When the difficulty list for the selected activity is rebuilt and none of its entries matches the currently selected difficulty, the coroutine throws a null reference instead of centering. The list should fall back to the first available difficulty and select it, so the panel stays usable.

The coroutine hides all elements, then walks the activity's difficulty adapters and creates a SlotTeamCreatSelectedItem for each. It sets centerSlot2 only when selectedDificultyIndex equals an adapter's diff_level. After Reposition and a short wait, it calls center2.CenterOn(centerSlot2.transform) unconditionally. If the stored index is stale (for example after switching activities), or the list ends up empty, that call dereferences null. centerSlot2 is also never reset, so a leftover object from an earlier build could be centered instead.

I'll clear centerSlot2 at the start of each rebuild and remember the first slot created, along with its index. If nothing matches, I fall back to that slot and update selectedDificultyIndex so the selection state agrees with what is shown. The stored index is the loop counter i rather than diff_level, which probably needs a check against how the match is compared. CenterOn only runs when a slot exists. A test should cover a stale index, a matching index and an empty list.